The slide transition code no longer builds against the current ShapeFrame type. It calls members by names such as SetDepth, SetVisible, SetIsNew, SetMatrix and SetIsRemoved, and reads bounds through GetElement().GetBounds(). The type does not provide these names. Other transitions in the project are in the same state and use different names for the same operations. Each transition, this slide one included, needs to call the members ShapeFrame actually exposes. The per-frame behaviour must stay exactly as it is, so the transitions compile and play as before.

For each frame, ApplyTiming clones the slide into a ShapeFrame, sets its depth to the slide index and marks it visible. In preview mode, when the first frame matches, it also adds a static clone to the timing children. It flags the clone as new on the start frame and reads its bounds to build a translation, with offsets multiplied by 20 for twips. It then sets the matrix, sets the depth again, appends the clone to the node with k5yNtQa03, and flags it for removal on the end frame. The logic is sound. The trouble is that every ShapeFrame accessor except the append is called by a name the type does not have. The append already uses k5yNtQa03, which shows the naming the type really uses.

I match each call by what it does, not by its name, because the other transitions use different names for the same member. This file says SetDepth where the zoom transition says SetSlideIndex, and both mean EpR9Am1Hy. The full mapping is as follows. The visible or animation flag is iEiLhnjLl. The first-frame "new" flag is yY7K0fPVF. Bounds are pgCjlOVaU().MA5AoGJ5Q(). The transform is E5Kryth5gw. The end-frame removal flag is ZrggHF33y. These names are unclear, so I keep the existing comments next to each call to say what it does.

I could add wrappers or extension methods with readable names instead. That would add a second layer that has to be kept in step with the type, and calling the type directly matches how k5yNtQa03 is already used.

Some of the other transitions add using directives for the namespaces that hold these members. This file probably needs the same, and that still needs a look. A test should confirm that the output is unchanged. It should check that the added frame's depth equals the slide index, that the start frame is flagged new, that the end frame is flagged for removal, and that the matrix translation still uses twips while the scale stays at 1.